In the code that relays an upstream answer, the buffer holding the first bytes read from the body is named `head0`. That name says nothing about what the buffer holds and reads like a typo. It should be renamed to say that it holds the bytes peeked before deciding the answer is JSON, so the read–check–forward flow is easier to follow. Behaviour must not change.

Today the method allocates a SniffMax-sized array called head0. It reads into it until FirstSignificantByte finds a non-whitespace byte or the buffer fills, and stops early with ended set when Read returns zero or less. It then checks the first byte against JsonStart and aborts the link with "EDONE" if that check fails. Otherwise it writes those `have` bytes to the client before Pump streams the rest. The name head0 hides all of that. The nearby renames elsewhere (i_asked, getApp, line2, cfg) are the same kind of cleanup, so this is a naming pass, not a fix.

I am choosing peeked because the buffer is exactly what was looked at ahead of the decision and then forwarded unchanged. The rename has to cover every use: the allocation, the loop bound, the Read call, both FirstSignificantByte calls and the Write. The bounds, the ended flag and the order of Write and Pump stay as they are. A test should confirm that leading whitespace, an empty body and a non-JSON answer behave the same as before, and that the first bytes still reach the client exactly once.